The chart always labels its time axis in one fixed format and ignores whether the user's locale uses 12-hour or 24-hour clocks. Separately, the computed next record index can be off by one when the time span is not an exact multiple of the interval. Both should behave correctly.

The constructor builds `LineChart` from `device.Preferences` alone, so the chart never learns the user's preferred clock style. `LineRoyal` apparently has an `Is24HourTimeFormat` setting, so I set it when the object is initialised. I infer the preference from `CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern`: if the pattern contains a lowercase 'h', the locale uses a 12-hour clock, and otherwise I treat it as 24-hour. 'H' covers 24-hour patterns, and a pattern with neither letter also falls through to 24-hour, which is a reasonable default. I should check that `LineRoyal` does not overwrite this property from preferences later on.

In the next-index calculation, `(NewestTime() - firstStored) / IntervalSeconds` is integer division. It truncates, so a newest timestamp that lands slightly before an interval boundary because of clock jitter gives an index one too low. I now cast to double, round to the nearest interval, and cast back to long before adding 2. The existing range check against 1 and `ushort.MaxValue` stays in place, and so does the fallback to 1. A test should cover spans a second short of, exactly at, and just past an interval boundary. It should also check a locale with an "h:mm tt" pattern against one with "HH:mm".